Surfaces whose normal points along the x axis shade incorrectly in the generated fragment shader. There the tangent frame comes out undefined, which can give NaNs or garbage lighting. The tangent frame should stay well defined for every normal direction, so lighting is stable on all orientations.

The shader source built in this C# string builder forms a tangent frame by crossing the normal n with a fixed reference vector, epsilon, which is always the x axis. When n is parallel to x, the cross product is zero. normalize of a zero vector is undefined in GLSL, so tangent, and bitangent after it, become meaningless. Normals that are only near x are also a problem, because the cross product is short and imprecise. I want to keep the same construction and only pick a reference axis that is never close to n.

The cheapest fix is a branch on abs(n.x). Above 0.9, I use the y axis as the reference, and otherwise I keep x. A normal with abs(n.x) > 0.9 has a small y component, so crossing it with y stays well conditioned. The threshold is symmetric, so -x is covered too. One side effect is that the tangent orientation jumps across the 0.9 boundary. That is probably fine if the tangents only feed isotropic terms, but I still need to check how tangent and bitangent are used further on. A test should render normals of ±x, and normals just either side of the threshold, and assert the results are finite.